The request handler and its helper class are harder to read than they need to be. The handler converts values to integers that are probably already integers, including the source id for supplier lookup and the city and destination ids for hotel city loading. It also builds trace ids in two steps. The helper uses misleading local names: an agent supplier mapping list is called a credit list, and a currency conversion list is called markups. I want this tidied up so the code says what it means. Behaviour, responses and error output must stay exactly the same.

Right now, in both the blank-request branch and the main processing path, the handler creates a Guid local and then a string copy of it just to get a trace id. Nothing else uses the Guid, so one expression that produces the string is enough. In the `GetSupplierIdBySourceId` case it runs `Convert.ToInt32(gs.SourceId)` before casting to `HotelSource1`. In the hotel city branch it wraps `HotelCity.GTCityId` and `HotelCity.DestinationId` in `Convert.ToInt32` before passing them to `city.Load`. These conversions look like leftovers from when those properties had a different type.

I plan to drop the conversions and pass the values straight through. This only compiles if `SourceId` is an integral type that can be cast to the enum, and if `GTCityId` and `DestinationId` match what `Load` expects. I still need to check those property types. If any of them is a string or a nullable, removing the conversion would either fail to build or change behaviour, because `Convert.ToInt32` turns a null string into zero. I'm leaving the long nested ternary that works out the hotel id alone. Its `Convert.ToInt32` calls really do parse strings, one the part split on `|` and one the whole hotel id, so they are needed. The `.FirstOrDefault().SupplierId` chain also stays as it is. This is a readability pass and shouldn't change how missing mappings are handled.

In the helper, I'll rename the locals in `GetAgentSupplierMapping` so they describe their contents: the cached list becomes `mappings` and the data table becomes `dtMapping`. The cache key `"AgentSupplierMapping"` and the filter on `ComponentTypeId` stay the same. In `GetConversionRate`, the list is really conversion rates, so I'll rename it `conversionRates`. I'll also return the filtered result directly instead of going through `CurrOBJ`. The control flow of that method stays as it is in this change.

Since nothing should behave differently, tests should lock in that behaviour. A blank request should still return the "Request is blank" serialized error with a non-empty trace id. `GetSupplierIdBySourceId` should return the same `SupplierId` for a known agent and source pair. Hotel city loading should receive the same city, destination and hotel id arguments. `GetConversionRate` should still return only the rows for the requested currency.